The link chart properties dock pane's entity symbology page can't apply several property changes to selected entity sets in one call, because the helper only takes one property and one value. The page needs to set multiple symbology properties together, using the same call form it already uses.

In this helpers class, the UpdateEntitiesAsync extension on IInternalLinkChart takes an array of entities, a single LinkChartEntityProperty, a value and a trailing bool flag. It ignores the flag and forwards to linkChart.UpdateEntitiesAsync(entities, prop, value). The symbology view model behind LinkChartPropertiesViewModel calls with that fourth flag. When it edits several properties of an entity set at once, it has no way to pass them together. Calling the single-property form repeatedly would probably mean several separate updates instead of one.

I'm adding an overload in the same style. It takes parallel arrays of properties and values plus the same unused flag, and forwards to the interface's array overload. I still need to confirm that overload exists with that signature. The arrays are assumed to be the same length and aligned by index. This helper doesn't check that, so the callee's behaviour on a mismatch needs a look. A test should pin down that the props and values reach the link chart unchanged and in order, and that the flag changes nothing.